The wrapper no longer builds against the MAPI33 library version we now reference. That version renamed its result values (the success code and the invalid-entry-id code) and changed how `OpenEntry` returns the object type and object. On top of that, each wrapper file reports failures with its own error-code scheme, so callers cannot handle a `MapiException` the same way everywhere. The wrapper should compile against the current MAPI33 and raise exceptions from one shared set of error codes, while keeping every existing check and message.

Today this file calls `_g.Session.OpenEntry` and `IMAPIFolder.OpenEntry` with `out returnType, out uknObj`. It compares results against `Error.OK`, and in the folder path it switches on `Error.InvalidEntryID`. `GetReceiveFolder` is also checked against `Error.OK`. Every failure throws `MapiException` with an `ErrorType` value: `OLE32Fail`, `InvalidEntryType`, `FolderDoesNotExists`, `InvalidArguments`, `NotInitializedYet` or `NotLoggedOnYet`. Sibling wrapper files do the same job with different enums: `MAPI_ERRORS.*`, `MapiException.Codes.*` and `(int)MapiError.*` casts. So the same kind of failure carries a different code depending on which file raised it.

There are two causes. The newer MAPI33 uses `Error.Success` and `Error.InvalidEntryId`, and `OpenEntry` takes `ref` parameters for the returned type and unknown object, so the old spellings no longer compile. The exception constructors also need to agree on one code type, `MapiErrorCodes`, which every wrapper file is moving to. I fix both here in one pass because this file touches both on nearly every error path.

For the `OpenEntry` calls, `returnType` and `uknObj` have to be definitely assigned before they are passed by `ref`. Those declarations sit above the `try` and are not visible here, so I need to confirm they are initialised. If they are not, I add initial values rather than restructuring anything. The rest of the logic stays the same: error check first, then the `MAPI.TYPE.Message` check, then the cast to `IMessage` and registration in `_mo`.

For the codes, I map each old category onto one new one and keep the message strings unchanged.
- `OLE32Fail` becomes `MAPICALLFAILED`.
- `InvalidEntryType` becomes `MESSAGEERROR`, since every use here is "Entry is not a message".
- `FolderDoesNotExists` becomes `FOLDERNOTFOUND`, still for both `NotFound` and `InvalidEntryId`.
- `InvalidArguments` becomes `INVALIDARGUMENT`.
- `NotInitializedYet` becomes `INITIALIZATIONERROR`.
- `NotLoggedOnYet` becomes `LOGINERROR`.

I considered casting to int as one sibling file does, or keeping per-file enums. Both defeat the goal of one code set callers can switch on.

One consequence of a strict one-to-one mapping: `MailboxQuery` raises `LOGINERROR` even for the "Plug-in is not initialized yet" case, because it used `NotLoggedOnYet` for both checks. `FolderQuery` and the method above it use `INITIALIZATIONERROR` for that same situation. I keep this pass mechanical, but that inconsistency deserves a separate look. The short-term id guard in the folder-type logic and the `MakeValues` empty-array guard keep their conditions; only the code changes.

Beyond this file, every other wrapper file needs the same treatment, along with the other MAPI33 renames that show up there, such as `Compare.TYPES.Equal`, `IMAPITable.FLAGS.Async`, `STGM.ReadWrite` and `IMAPIProp.FLAGS.None`. Anything that catches `MapiException` and inspects the old `ErrorType` or `Codes` values also needs updating, and I still need to find those callers.

Tests should pin down the following:
- Opening a non-message entry raises `MESSAGEERROR`.
- A missing or invalid folder id in the folder `OpenEntry` path raises `FOLDERNOTFOUND`, and other failures raise `MAPICALLFAILED`.
- Empty or unfilled arguments to `FolderQuery`, `MailboxQuery` and `MakeValues` raise `INVALIDARGUMENT`.
- Calling before initialization or logon raises the expected code.
- The message texts are unchanged.